When saving a new claim (siniestro) in the claims form, if the entered code is already in use, the user only sees an error. The form keeps the conflicting code, so the user has to work out a free code alone. A free code should be proposed automatically so the user can retry immediately.

Right now the save path sets reg.COD_SINIESTRO from TxtCodigo and asks ConsultaSiniestro.Existe whether that code is taken. If it is, it shows the "MYaExisteRegistroConCodigo" alert and returns. TxtCodigo still holds the duplicate value, so saving again fails the same way.

The simplest fix uses what GestConsulta already offers. After the alert, I set TxtCodigo to RecuperaId() + 1, the same kind of "next id" the form probably uses when it opens, and still return without saving. The user reviews the new code and saves again. I could retry the save silently under the new code instead, but that would change a code the user typed without them seeing it. The new code can also be taken by the time the user saves, but the Existe check will catch that again. I also update the comment. A test should check that a duplicate code leaves nothing saved, shows the error, and puts the max id plus one in TxtCodigo.